A velocity sensor currently reports itself as a height/length sensor, and a current sensor reports itself as a voltage sensor. Anything that branches on device type confuses them. Each of these two sensors should report its own distinct device type.

In the SensorVelocity constructor, Type is set to DeviceType.SensorHeightLength. In the SensorCurrent constructor, Type is set to DeviceType.SensorVoltage. The doc comments even spell out that they report the same type as those other sensors. The text IDs do differ: SensorTypeTestID points at SensorVelocity and SensorCurrent respectively. So only the Type field is wrong. Any logic that dispatches on Type will treat these sensors as the other kind, for example when choosing which values, units or parsing path to use.

The fix is to assign DeviceType.SensorVelocity and DeviceType.SensorCurrent and to correct the comments. If those enum members don't exist yet, they need adding. Switches and lookups keyed on DeviceType probably need new cases, including serialization, device factories and UI. Otherwise these sensors could fall into a default branch. Previously they were handled by the height/length and voltage paths. I need to check that saved devices with the old Type still load sensibly. A test should construct each sensor and assert its Type, and confirm that a type-based factory round-trips both.